System variables that point to a folder do not survive a save and reload. When a variable is read from its stored property, a folder variable is taken for a file variable. When one is saved, its property gets a type that does not mean "directory". Folder and file variables should each keep their kind through the round trip, so the list shows and stores them correctly.

Right now, when the control builds a SystemVariable from a stored Property, it treats the property as a folder only if prop.Type equals enBasicTypes.Table. Everything else becomes VariableType.File. Table is the tabular basic type, not the directory one, so a real directory property falls through to File. The write path has the matching mistake: a VariableType.Directory variable gets prop.Type = enBasicTypes.Table, and a file variable gets enBasicTypes.File. The two mistakes partly cancel within one session, but any directory property written elsewhere is misread. They also probably leave Table-typed properties passing as folders.

I want both directions to use the same pair of values: enBasicTypes.DIRECTORY with VariableType.Path, and enBasicTypes.FILE with VariableType.File. The read side and the switch in the setter must change together, or the round trip breaks again. Other variable types still keep whatever Type a new Property starts with, and non-directory properties still map to File on read. The Localization and ShellExecution usings no longer seem needed. The Utility namespace probably is, which I still need to confirm against the rest of the file. A test should save a path variable and a file variable, read them back, and check that each keeps its type. It should also check that a property of some other basic type reads as File.